Several tests in the KBpDequiBD.Tests suite read records back from a provider, and each one builds the same call by hand. It sets up a Params object set to DBNull.Value, then calls kb.AS_GetRecords with -1, RecsOut, 0, null and the shared OwnerData. This repetition makes the tests noisy and easy to get subtly wrong. Reading a provider's records should take one short call in each test, in the same way applying updates already does. Test behaviour must stay exactly the same, including the expected results, RecsOut checks and COMException messages.

Four tests currently call kb.AS_GetRecords directly: the one that applies changes to "Cambios" and expects bytes 1, 2, 3, FallaDelServidor_EsCOMExceptionConSuMensaje with "NoExiste", and two reconnection tests on "Reconexion". Each one first declares a local Params set to DBNull.Value because the argument is passed by ref. Each then passes -1, out RecsOut, 0, null and ref OwnerData. Write operations already go through a private helper, Aplicar, which wraps AS_ApplyUpdates and asserts that it returns DBNull. Reads have no such helper, so the same boilerplate repeats four times.

I'll add a private Leer(string proveedor) next to Aplicar. It creates its own Params, calls AS_GetRecords with the same arguments, and returns the result as object. It will not assert anything itself. Two of the callers expect a COMException from inside an Assert.Throws lambda, and the others compare the returned bytes with Assert.Equal. A helper that asserts would not suit both kinds of caller. Because RecsOut and OwnerData are fields, the out and ref writes still land where the tests read them afterwards. The reconnection test checks RecsOut equals 1 after Leer("Reconexion"), so that path has to keep working. Declaring Params inside the helper keeps the same fresh DBNull value on every call.

Assert.Throws with a lambda that returns object still gets the exception, since that overload accepts Func<object>. The message checks, "Proveedor desconocido: NoExiste" and "Falta el usuario", stay unchanged. No production code is touched, and the tests themselves are the check. All four should behave exactly as before, with the same expected bytes, RecsOut, ErrorCount and exception messages.